When another player has uploaded a recording of a level to the server, starting that level should load the recording as an opponent. The race should rank me against it, and nothing should go wrong on the way. Right now, reading the opponents' headers for a level started from the menu does not go cleanly; it probably produces warnings. A header answer can leave out a recording's data, and that case should simply read as no data. I also want an end-to-end test: a faster server recording must push me to second place during the race and on the race-end screen.

When a level starts from the menu, it asks the server for its opponents' recording headers. Headers are summaries, so an answer can leave out the data field. `Request.Base64Decode` passes its argument straight to `Convert.FromBase64String`, and that throws on null. Whatever reads the header probably catches the exception and logs a warning, or drops the opponent. Either way, an ordinary answer without data is treated as an error.

I could guard every place that decodes a field from a server answer, or make the stub always send data. The stub fix would only hide the problem, because the real server is free to omit the field. Guarding each call site would repeat the same check wherever an optional field is decoded. The simplest rule is for the decoder to turn a null or empty text into "". I will note that rule on the method so nobody reads it as an accident. An empty string already decodes to an empty string, so `IsNullOrEmpty` changes behaviour only for null. Genuinely malformed base64 still throws, which is the right outcome for corrupt data. Callers that get "" back still need a look, to make sure an empty payload is read as "no recording data yet" and does not produce a bogus recording.

The test has to cover the whole path, not just the decoder. Inside a `GameServerStub` rooted in the test data directory, a second player registers through `Endpoints.PlayerNew`. That player then uploads a time recording for the tutorial level through `Endpoints.PlayerRecordingSet`. The recording runs 0.5 s, and its label comes from `Config.GetLevelConfig(1, 0, 1).GetLevelId()`. The stub is disposed before the race, so the game reads only what was saved under that directory.

Next, the test runs the usual first-start tutorial and goes back to the regions menu. It restarts level 0-1 through its button and the start button, then holds the speed key. It listens to `Application.logMessageReceived` and collects warnings during this path, because the header read is where a warning would come from. I need a small `Text` helper that reads a named object's TMP text.

The test should check four things. The rank display first shows "1st" and turns to "2nd" once the 0.5 s opponent has passed the player. No warning is logged along the way. When the goal trigger fires, the race-end screen says "You finished in place 2.". The time line matches a pattern with a positive coloured difference, not an exact time, because the exact time depends on frame timing.